Group bets on the TC1 table do not behave like seat bets. Repeated stakes on the same group are not added up when checking the stake limit. Group stakes are never included in the bet sent at round close. They also carry over into the next round instead of being cleared.

A few smaller glitches need fixing as well:
- The win dialog sometimes does not appear.
- A status message can vanish early when a newer one replaces it.
- The countdown ignores request latency.
- A failed random bet carries on as if it had worked.
- Clearing history assumes 15 slots.
- Hovering the right section checks the left section's balance alert.

All of these lead to wrong stakes or a misleading UI.

When a group is staked, the limit check adds the existing stake from seatBetDict only, even when groupB is set. The stakes already recorded for that group in groupBetDict are never counted, so the running total never reaches the limit. I will pick the dictionary based on groupB and use it for both the lookup and the addition, so group stakes accumulate against the limit the same way seat stakes do.

SendAllBetRequest already logs groupBetDict.Count, but it only loops over seatBetDict, so group stakes never reach the server. I could write a second loop over groupBetDict, but that would repeat the SFSObject building. Looping over seatBetDict concatenated with groupBetDict keeps one body for both. That needs System.Linq in scope, which I still need to confirm in the usings. Seat keys and group keys like "AK" probably never collide, but if they did, each would go out as its own entry. Both the round reset and Clear() empty seatBetDict but leave groupBetDict alone, so group stakes survive into the next round. Both places must clear groupBetDict too.

The other fixes are small:
- **Win dialog.** It is only opened in the branch that shows windialog2X. In the other case nothing appears, so the else branch should enable the DC1.WinDialogDC on winDialog and schedule CloseWinDialog after 4 seconds, matching the existing branch.
- **Status message.** UpdateStatusMsg schedules hideMsg on every call without cancelling the earlier one, so an older timer clears a newer message early. Calling CancelInvoke("hideMsg") first means the newest message gets its full 3 seconds.
- **Countdown latency.** In the game-time init, only the parameter gameTime is reduced by the round trip. The field this.gameTime, which the countdown decrements, keeps the unreduced value. The displayed timer and the countdown therefore disagree, so both should receive the reduced value.

In the random bet path, the catch calls onError and then falls through to code that uses totalChip as if the fill had succeeded. Returning RandomBet.NONE right after onError stops that.

ClearHistory loops a fixed 15 times. If gamePlayHis has a different length, that either misses entries or runs past the end, so the loop should use gamePlayHis.Length. In the hover logic of the info box, the section-3 path swaps the offset and the info UI but still checks insuffBalanceBox. It should check insuffBalanceBoxR for that section.

The test should open TC1 with a 100000 balance and select the 500 chip. Calling SendGroupBetRequest on "AK" eleven times should leave groupBetDict["AK"] at 5000 and the balance at 95000, which shows the eleventh stake is rejected by the limit. After the round runs to close, the sent bets should contain exactly one "AK" entry with bet 5000. After the result and the win-dialog delay, the message should read PLACE_YOUR_CHIPS and groupBetDict should be empty.